The helper that builds a series' clip-area mask geometry is called `amyce`, a name that says nothing about what it does. The same is true of the rectangle fill and draw helpers. Every renderer that handles `m_aClipAreas` calls it, so code is hard to read and review. It needs a descriptive name, used consistently at all call sites, with rendering behaviour left unchanged.

In this file, the series rendering paths build a mask whenever `series.m_aClipAreas` is non-null by calling `amyce(series, minX, maxX, segmentTop, segmentHeight)` or `amyce(series, minX, maxX, top, height)`. In the per-series branch the mask is pushed at once and disposed later. Nothing about the name tells a reader that it returns the clip-area geometry for a series over an X range and a vertical segment. The same cryptic helper is called from the band, line, area and label renderers. Nearby helpers `amycu` and `amyco` fill and draw rectangles.

I want a pure rename to `CreateClipAreaGeometry`, keeping the arguments and return handling exactly as they are, so the masking and disposal logic cannot drift. The method's declaration has to change too. So does every caller across the other renderers, and it is probably worth renaming `amycu` and `amyco` in the same pass. The compiler catches any missed call site. Existing rendering tests with clip areas should produce identical output.